When connection lines fade in or out, and in their faint offset glow lines, they show up white or washed out instead of in their own color. The same happens to other fading effects that take a base color and add an alpha. Faded and translucent lines should keep the base color's hue and vary only in opacity.

Each translucent line is drawn with a Color built from the base color's R, G and B bytes cast to Single, plus an alpha such as 0.2f, (100 - hide_count) * 0.01f or show_count * 0.01f. With an alpha given as a float, this probably goes to the all-float Color constructor, which expects channels in 0 to 1. A byte cast to Single is 0 to 255, so any channel that is not zero is clamped to full intensity. A red line becomes pure red and a mixed color drifts toward white, while the alpha comes out right. The opaque branch, which passes color directly, is fine. That is why only the fading and glow lines look wrong.

The fix is to divide each channel by 255f so the float overload gets normalised values, and to leave the alpha expressions as they are. I'll use that form in all four calls here. The same pattern shows up wherever a byte color is mixed with a float alpha: the gold shield rings, the pentagon fade where count is 25 or less, and the floating text color. Those spots need the same correction so behaviour is the same everywhere. A test should build a fading line from a known color, for example (200, 50, 0), at a given show_count, and check that the R, G and B that come out equal the input bytes, with alpha scaled as expected. It should also check that a zero channel stays zero.